Two comments in the skip handling of ProgressManager describe the code wrongly. One calls the camera phase a zoom-out even though the code shrinks orthographicSize. The other labels the ending's skip as an intro skip. Readers should get accurate descriptions, with no change to behaviour.

In the credits branch, skipping sets progress to 11 and isSkipping to true. Once progress exceeds 11, gameCamera.orthographicSize drops by 100 * Time.deltaTime each frame. A shrinking orthographic size is not a zoom-out, so the comment saying skipping lands "just before the zoom-out phase" points the reader the wrong way. I'd rather call it the zoom phase than assert a direction. That keeps the note true even if the sign or the rate is tuned later, while the rest of the comment about the zoom still playing stays as it is.

In the non-credits branch, the same key and mouse check sets progress to 66. Its own block comment says this skips the ending and loads "Main", yet the trailing tag says "skip intro". I'll make that tag say ending. Only comments change, so nothing runs differently and there is nothing new for a test to pin down.